The plug-in host cannot run scheduled-job plug-ins: a scheduler service class ends in the "unsupported plug-in" path. Operation plug-ins also run in a thinner context than the real platform gives them. The context has no database id and no time zones. There is no way to set KDConfiguration values. Validators see no Context. The operation result is never initialised and lists no per-entity results. The operation-log flag is always off.

Scheduler plug-ins should run against a schedule named by "scheduleId". The input should also accept "dbId", "timeZoneId", "userTimeZoneId", "configuration" and "writeOperateLog". Then the logic that depends on these can be exercised.

Today RunPlugIn creates the plug-in from the type name in the input and sends it to a runner by kind: operation, report or system-parameter. Anything else falls into the final else. Scheduled jobs implement IScheduleService, so they need a branch of their own. A schedule job is driven by a Schedule object, not by entities. The natural input is a "scheduleId" that I load through ScheduleReader.GetScheduleByTypeId. A missing id should not reach Run with a null schedule, so I throw an ArgumentException that names T_BAS_SCHEDULEINFO. That tells the user which table to seed. After Run I record a "Run" event, the same way the other runners record theirs.

Several plug-ins read platform state that the harness never fills. ctx.DBId is empty today. I take it from "dbId" in the context settings and fall back to the connection's DataSource, so code keyed on it gets a value in every case. Time zones are trickier, because KDTimeZone objects come from the ITimeService lookup over the database. I therefore set them in a separate step after the setup SQL has run, which lets a test insert its own zone rows first. When the context names neither "timeZoneId" nor "userTimeZoneId", I return at once and skip the service call. An id that matches no zone keeps the existing value rather than setting null.

KDConfiguration.Current is static, and some delete plug-ins read NetCtrlMonitorDeleteMinTime from it. I reset it on every run from an optional "configuration" object with a default of 0. That way one run's value cannot leak into the next, and a missing object behaves like an empty one.

The operation path needs to look more like the platform's. FormOperation.WriteOperateLog defaults to true unless "writeOperateLog" is false. That probably matches what the real operation does, but it needs a check against plug-ins that branch on it. I call InitializeOperationResult and log it as an event before OnPreparePropertys, because some plug-ins seed the result there. Validators get validator.Context = ctx before Validate. Some use the Context property instead of the ctx argument and would hit a null otherwise. After the save or delete I add one OperateResult per data entity, with its Id and SuccessStatus true. I add these before EndOperationTransaction so the plug-in can see and annotate them. If the operation throws, none are added.

The new code needs imports for the schedule namespace and for DynamicForm, where OperateResult lives. Whatever writes the result text also has to print OperateResult entries: the PK, success, name, message, and the extra message with newlines flattened so each stays on one line. Another file needs a Kingdee.BOS.Core import for what it now uses.

Tests should check several things. A schedule plug-in should run against a seeded T_BAS_SCHEDULEINFO row and record "Run". An unknown scheduleId should fail with the table named. A seeded zone id should reach ctx.SystemTimeZone, and an unknown one should leave the zone unchanged. "InitializeOperationResult" should come before "OnPreparePropertys" in the events. One "result:" line should appear per entity after a save or delete. Setting "writeOperateLog" to false should reach the FormOperation. Finally, a configuration value should not carry over into a later run that omits it.